In the decision view, the filter row comes from a builder called DecisionItemTemplate, the same name the app uses for the decision row. Readers can't tell the two apart. The filter builder's name should say it builds the filter row, matching the view's other naming.

Right now the DecisionView constructor stores a DataTemplate under the "FilterItemTemplate" key. It builds that template from a private nested class named DecisionItemTemplate, and the comment above it then says the decision row is "the app's DecisionItemTemplate". So one name stands for two different builders. The search-result templates also have a nested DecisionItemTemplate of their own. I'll rename the nested builder to FilterItemTemplate so it matches the resource key it fills. I'll leave the key itself alone, because the XAML probably looks it up by that string. The same cleanup gives AllOpenTasksView and MeetingListView builders with clear names, so the views end up consistent.

The class is private and nested, so the new name can't clash with anything in the other views. I still need to rename its declaration in the other piece of the partial view and fix the comment. Nothing changes at runtime. A build plus a check that the filter list still renders the same rows should cover it.